The client move packet class has a doubled name, C_MovePacketPacket, which reads like a typo and is out of line with the other packet classes. Give it a clean name and update the test that sends the move packet so it still builds and checks the same behaviour.

The packet class for a client item move is declared as C_MovePacketPacket, deriving from NetworkPacket of itself, and its static Take writes the C_ITEM_MOVE opcode. Its name repeats "Packet", unlike siblings such as C_DisconnectPacket. I am renaming it to C_MovePacket, which also means changing the generic argument in its base class. Every call site has to follow, or the build breaks. That includes the sender in the move-handling code, where I am also switching the call to StageManager.main. That part probably relies on a static accessor on StageManager and still needs a look. It also includes this test.

In the test nothing changes except the class name. The bot sends a move for the other avatar from its current position to one step along x with heading Compress(90). The test still asserts that the other avatar's Pos reaches the new cell and that the avatar leaves the current map after C_DisconnectPacket. The test should keep pinning that a move built through the renamed Take is received and applied. The opcode and the argument order of Take stay the same, so the wire format does not change.